Status reporting across the multi-kit proxies and the season-average resolvers is inconsistent. Some sources mark a symbol that is still resolving as a warning, others as processing or pending. A symbol that belongs to no kit is reported as a config error in some places and a bad parameter in others. Consumers cannot treat these states the same way everywhere. A pending resolution should read as in progress, and a failed one as a plain error, in every source.

In MultiRandomAccessTimeSeriesSymbolContainmentProxy, a symbol that still needs resolution gets StatusCode.Warning with "Resolving symbol" until OnSymbolResolved runs. When resolution ends without a kit, the proxy reports StatusCode.ConfigError with "Symbol does not belong to any kit". One sibling proxy uses PROCESSING or BADPARAM for the same two situations, and the season-average code uses SC_PENDING, SC_OK, SC_SUCCESS and SC_ERROR. Each source uses its own vocabulary for identical states. Warning is especially misleading, because resolving is normal progress and not a problem. I am settling on one small set of codes for these situations: Downloading while resolving, Error on failure, and Ok on success. The status descriptions stay as they are, so only the codes change.

This has to happen in every proxy and resolver at once. Otherwise comparisons such as the resolver-status checks in SeasonAverageRecordDataSource would still test the old codes and never match. Other callers that test the old codes probably exist and still need a look. A test should pin down two states: Downloading while resolution is pending, and Error with the no-kit message once resolution finishes without a kit.